CRM activity notification emails go out even when an activity has no parent record. This happens both when a new activity is assigned to another user and when an existing activity's owner changes. Those emails have nothing to point the recipient at and are not wanted. Notifications should only be sent for activities that have a parent.

ProcessNewCRMActivity returns early only when the activity's OwnerID matches AuthorisationRequestor.ID. Any new activity owned by someone else then goes on to the notification logic, whether or not ParentID is set. The update path compares existingActivityOwner with updatedActivityOwner and bails out only when they are equal, so a reassignment of a parentless activity also sends an email. The email content probably relies on the parent to say what the activity relates to. Without one, the message is probably empty or misleading.

The simplest fix is to widen both existing guard clauses so they also return when ParentID.HasValue is false. In the update path, the check uses updatedActivity's ParentID, since the new state is what the email would describe. I update the comment next to that guard to match. Tests should cover both methods. A parentless activity owned by another user must send nothing, and so must a parentless activity whose owner changes. Activities with a parent must keep their current behaviour.